In the end-of-day cash register tests, the case that invoices a customer's sale builds its ticket by hand. It repeats the steps of the shared ticket helper: create the journée, create the debit, attach the customer card, add the article, pay in cash, save. Every other test gets its ticket from the helper. The by-hand version is noisy and can drift from how the helper sets up a sale. The test helper should be able to make a ticket for a given customer, so this test reads like the others while still checking the same things.

The invoice test in the utilitaire de caisse scenario needs a sale tied to a customer. It has to check that, after choosing an address through « … », the invoice keeps the name "MOREAU Luc". The stored facture row must then carry "moreau luc" and JeuFinJournee.Moreau as no_membre. Today the test gets a context from JeuFinJournee.Ctx and calls MetierJourneeVente.AutoCreateVente with the Responsable. It then creates a debit for Julie, calls AddCarte with Moreau, adds a Guide detail, adds an "es" règlement, saves, and passes d.GetLigVteNoLigVte() to Utilitaire and to the SQL check. The helper Vente(caisse, codes, reglements) does the same work for sales without a customer. It also calls JourneeDuJour(caisse) and picks the Vendeur for caisse 2. The hand-made path skips both, so it already differs slightly from the helper. The only reason it is written out by hand is that the helper has no way to attach a card.

I will give the full overload a nullable membre parameter after caisse. When membre is not null, it calls d.AddCarte(c, null, membre, null) before adding details. That is the same order the hand-made code uses. A nullable long fits because the customer is optional and the call site passes JeuFinJournee.Moreau straight through.

I considered a separate overload just for customer sales. I rejected it: it would copy most of the body. With params on the règlements, positional overloads also get awkward to tell apart. One parameter keeps a single code path.

The cost is at the call sites. Everything that calls the three-argument form must now pass null explicitly. That covers the short Vente(caisse, codes) wrapper and the calls in the blind bank-deposit test and the end-of-day test. Those are Veste with cb 100 and es, Echarpe with es, Veste with cb, and Guide, Guide with es. They all get null as the membre, so their behaviour is unchanged. The helper's summary comment should say the customer card is added when one is given.

The invoice test then becomes a single call: Vente(1, JeuFinJournee.Moreau, new[] { Guide }, ("es", null)). The returned long goes both to Utilitaire and into the SQL that looks up the facture through ligvtefacture. I rely on the helper returning the ligvte number, as the short overload and the facturette case just below already assume. I should confirm the helper's return really is d.GetLigVteNoLigVte().Value.

One behavioural edge case is that the customer sale now goes through JourneeDuJour(1). The hand-made code did not. I need to check that calling it again is harmless when the journée was already opened earlier in the test. Other tests already call Vente several times in a row, so it probably is.

The assertions stay as they are. The address choice 7800100 must still fill the town "Lyon". The client name field must still read "MOREAU Luc". The PDF count for "Utilitaire_de_caisse" must still reach 4. The facture must still carry the lowercased name and the member number. If these still pass through the helper, it attaches the card the same way the old code did. The other tests are a check that passing null leaves sales without a customer unchanged.